In the printed and previewed reports, text and curve images do not line up with the frames drawn around them. Curve plots are exported at the size of their box, but on the page they come out larger or smaller than the rectangle. Header, title and table text also changes size relative to the layout depending on how the page is rendered. Every report page should render consistently: each curve fills its framed rectangle exactly, and text scales together with the lines and boxes. Otherwise reports look broken and may overflow their cells.

Every report page lays itself out in the Graphics object's own coordinate space. Rectangles are built from Margin.Left and widths such as 210 or 297 minus the margins, and borders use a Pen of width 0.01f. All of these numbers are world coordinates, so they follow whatever page unit, page scale or transform the print or preview path sets up. Two kinds of drawing ignore that space. The fonts are built with GraphicsUnit.Millimeter, and the curve bitmaps are drawn with the DrawImage overload that takes only a position.

The fonts are sized as SignatureTop.FontSize (or PageHeader.FontSize or Titile.FontSize) times CPLTGlobal.Factor. The Millimeter unit asks GDI+ to make glyphs that many physical millimetres tall, whatever scaling the rest of the page is under. When the Graphics is scaled, for example a preview at a different zoom or a target whose world units are not exactly millimetres, the text and the boxes drift apart. The text overflows or shrinks inside the table cells and title bands. With GraphicsUnit.World the font size is read in the same units as the rectangles, and the existing Factor multiplier keeps doing its job. I am not adding any new scaling logic.

The images have a related cause. Controller.ExportEmfMillimeter is given rect.Width and rect.Height and writes a file, which is loaded with new Bitmap(path). DrawImage(image, x, y) places the bitmap at its native physical size, which comes from its pixel count and stored resolution. Nothing ties that size to the rectangle it was exported for, so the plot can spill past the frame just drawn with DrawRectangle or leave a gap inside it. The overload that also takes rect.Width and rect.Height forces the image into the framed area. I prefer this to tuning the export's DPI, because the layout rectangle is already the ground truth. The export is sized from that same rectangle, so the aspect ratio should match and the stretch should be negligible rather than a visible distortion.

The same two patterns are repeated across many printing routines. In this file they appear in the one-, two- and three-curve branches, in the paged single-curve branch that uses _curPageIndex, and in each place a "Times New Roman" font is created. The sibling report pages have the same code, as do the shared page-header and title helpers (PrintTitle and PrintHorizontalTitle). All of them need the same treatment, or titles and bodies will scale differently on one page. The other print pages that are not open yet still need a look for any remaining Millimeter fonts or two-argument DrawImage calls.

On edge cases: in the three-curve layout the rectangle is half the width. The exported image is also half-width, so it still fits. Moving rect.X and rect.Y between draws does not matter because each call passes the current rect. The 0.01f pen width is already in world units and needs no change. One risk is a page whose Graphics is not set up in millimetre-like world units. There, World-unit fonts would render at a very different size, so I should confirm the page unit used by the print and preview paths.

A test should render a page to a Graphics with a non-trivial page scale. It should then check that the bounds of each drawn curve image equal its framing rectangle. It should also check that the measured text height stays proportional to the layout when the scale changes. In addition, I should compare a printed page and a preview by eye to make sure titles and table text still fit their cells.